A rebirth with a very large purse fails instead of finishing. When gold is near the top of what the game can hold and a rare item keeps a share of it, rebirth should still complete and carry over that share, e.g. 20% for the first item's top tier.

At rebirth, the carried-over gold is computed by multiplying GSD.GOLD_GL by the item percentage `per` and then dividing by 100. That percentage comes from the MOB1_3F and MOB1_6F tiers and can reach 20 or more. GOLD_GL is a decimal, so with a purse like 19900000000000000000000000000 the intermediate product goes past decimal's maximum and overflows before the division can bring it back down. The rebirth then never reaches the `keep < GOLD_GL` check or the PL_RC increment.

Dividing by 100 first and multiplying afterwards keeps the intermediate value no larger than the purse itself for any `per` up to 100, so the overflow goes away. Decimal division by 100 is exact for ordinary values, so small purses should keep the same result. I'm leaving DecConv and the added flat bonus as they are. A test should rebirth with that near-maximum purse, all three R3DXF flags set and MOB1_3F on, and assert that PL_RC becomes 1 and the gold becomes 3980000000000000000000000000.